The loop that builds per-tag rule results uses the cryptic loop variable name `trr` for each tagged result. That makes the code harder to read and review. It should read clearly, with a descriptive name, and behave exactly as it does now.

The method calls CreateSummary and then walks reportFile.AnalysisInfo.TaggedRmResults. For each ITaggedRMResult it creates a RuleResultsByTag with that entry's TagName, then iterates over the entry's Results to copy the stored rule fields. The variable is named `trr`. That is an unclear abbreviation and forces a reader to work out what it stands for. I want to rename it to `taggedResult`. It sits next to the inner `result`, and together the two names make the nesting obvious. This is a pure rename, so nothing about iteration order, the types involved, or the existing comment about acknowledgement and user response data changes.

The variable is local to the foreach, so its only uses are the TagName assignment and the inner loop source. Both need updating, and nothing outside the method depends on the name. A cleanup in another file that drops a needless intermediate int before RuleId.ToString() goes with this as the same kind of tidy-up. No new behaviour needs testing. Existing tests for building RuleResultsByTag from tagged results should still pass: the same tag names, and the same results copied under each tag.